The health-insurance contribution code is full of casts that do nothing. The scale argument of the zero Decimal is cast to byte. Collections such as ZusaetzlichePartnerdaten and Elementarprodukt are wrapped in an IEnumerable cast before OfType. The printing code for life products has the same habit, with casts to BT_Partner, BT_Produkt, BT_TAA and Decimal on values that probably already have those types. This noise makes the long tariff filters hard to read and review. The code should read plainly while computing exactly the same results as today.

In BerechneUmstellungsRabattPflegePflicht the result starts as a Decimal with zero value and scale 1, built as new Decimal(0, 0, 0, false, (byte)1). The comment says this matters: if the first additional partner record has no care transfer values, the method returns 0.0 with one decimal place. The partner record comes from casting _person.ZusaetzlichePartnerdaten to IEnumerable and then taking OfType<BT_Partnerdaten>().FirstOrDefault(). Further down, two foreach loops over _kprodukt.Elementarprodukt do the same IEnumerable cast before OfType<BT_Tarif>(). Each loop then filters out UNDEFINED, PVB, PVN and care tariffs. The first loop finds the latest introduction year, and the second reads the history restricted to that year.

None of these casts changes which method gets called. The literal 1 is a constant that fits in a byte, so the compiler converts it implicitly for the scale parameter. The scale stays 1, and 0.0 keeps its one decimal place. OfType is an extension method on the non-generic IEnumerable. Any collection type these properties have will almost certainly reach the same Enumerable.OfType without the cast. Before I drop the cast I need to confirm two things: that ZusaetzlichePartnerdaten and Elementarprodukt implement IEnumerable, and that neither type has an instance member called OfType. An instance member would win over the extension method and change behaviour. The other files follow the same pattern. GetKrankenProdukt, GetUnfallZusatzProdukt, GetVersichertePerson and the partner objects are probably already typed as the classes they were cast to. The nullable decimal Betrag feeds a Decimal, so the (Decimal) around Betrag ?? 0 and Betrag.Value is redundant. I will still check each return type. If any of them returns a base type or an interface, the member lookup would fail to compile or bind to something else.

I am deliberately not touching anything beyond the casts. The long Where predicate is duplicated in both loops and calls KV_TarifID three times per tariff. Pulling it into a shared helper is tempting, but that is a restructuring with its own review cost. The stated aim is identical results, so I keep the predicate text exactly as it is and only remove the wrapper. The same goes for the printing code. Several places still call GetKrankenProdukt more than once, and one line evaluates a FirstOrDefault and throws the result away. I leave those alone here.

The edge cases stay as they are. If ZusaetzlichePartnerdaten or Elementarprodukt is null, the call fails the same way with or without the IEnumerable cast, because the cast of null passes null straight to OfType. An empty collection still gives null from FirstOrDefault. An unmatched tariff still yields a default KeyValuePair whose Value is read without a check, as the existing comment says. I am not changing that.

Once the IEnumerable casts are gone, the using for System.Collections in this file may no longer be needed. I need to check for other uses before removing it. In the other files, the namespace-qualified BT_Produkt references may become unused too, and a using alias might turn into dead code. The compiler will report a using I remove that is still needed, but not one left unused.

A test should confirm that BerechneUmstellungsRabattPflegePflicht still returns a value that formats as "0.0" when the partner record has no transfer values. That pins the scale of 1. A second test should run the two tariff loops on a product that mixes PVB, PVN, undefined and care tariffs with ordinary ones. It should show the same latest introduction year and the same set of tariffs contributing as before. For the printing side, one check that the Brutto and Netto strings are unchanged for a product with a TG6 tariff would cover the decimal paths.